The Outlook appointment body for the planned end-of-work time formats work time and break time with a hard-coded "hh\:mm" string. The same hour-minute format should come from one shared definition, so the display stays consistent across the tools and can be changed in one place.

Right now, when the code saves the "終業予定時間" appointment, it writes the PC start time, then 業務時間 and 休憩時間. Both TimeSpans are formatted with a literal "hh\\:mm". The same hour:minute formatting probably appears elsewhere in the project too. The common code is already dropping magic numbers for event IDs in favour of an EventID enum, and this literal is the same kind of scattered constant. I'll point both calls at PCTimeClass.Convert_FromTimeSpanToString_HM. I still need to confirm that this member exists in the shared class, is publicly reachable from the Outlook project, and holds the same escaped pattern.

I'm not putting the format in a local constant. That would only move the duplication around and would not give one source of truth. Behaviour has to stay the same for now. One edge case matters: "hh" drops days, so a TimeSpan of 24 hours or more loses its day part. The shared constant keeps exactly that behaviour. A test should pin down that a TimeSpan such as 8h30m renders as "08:30" through the shared format.